The coin store's product list is wrong: two gold slots send the same product ID, one gold pack has no ID at all, and the last slot may have nothing to request. Each store slot should request its own distinct product so players get the pack they tapped.

Today IAP_GetCoinIDs declares seven entries: DoubleCoins, three silver packs, "BuyGold1" twice, then UltimatePack. The duplicate looks like a copy slip. It means the second gold slot asks for the first gold product, and there is no "BuyGold2" or "BuyGold3" anywhere. The store probably indexes this array by slot number, with double coins at 0 and BuyCoin1 through BuyCoin7 after it. If so, the seventh coin slot would read past a seven-element array, or land on the wrong product.

I prefer fixing the table to eight distinct IDs over remapping indices in the store logic, because the table is the single source the purchase call reads. I still need to check that BuyCoinLogic's indices line up with the new positions. A test should pin that BuyCoin5 requests "BuyGold2" and BuyCoin7 requests "UltimatePack".